The coin-spawning scripts store each newly instantiated coin in a local named `mytransform`. The name reads like a reference to the script's own transform, which it isn't, and that makes the spawn code easy to misread. Give these locals a name that says they hold the spawned coin.

In ActionAddCoin's spawn loop, the Transform returned by Instantiate is kept in `mytransform`. It picks either `coinPrefab` or one of `coinPrefabs` via `Util.dice(dicePer)`. The optional effect object is then parented to it, and its gameObject is registered with `SpawnedObjectManager.addCoinList`. The same block also uses `transform.rotation`, which really is the script's own transform. Placing `mytransform` right beside it invites confusion about which object is which. Renaming the local to `coin` describes what it holds and removes that ambiguity. Every use within the block has to follow: the two Instantiate assignments, `eff.parent`, and the `addCoinList` call.

Behavior must stay identical. This is a local rename only, with no change to prefab selection, positioning, effect parenting or loop control. ActionCoin4 and ActionCoinBig use the same `mytransform` pattern, so I apply the same rename there to keep the spawners consistent. No new test is needed beyond confirming the scripts still compile and that coins spawn and register as before.